The gauge can get stuck on the wrong value. If its value is changed by some route other than the percent setter, calling the percent setter with the same percent as the last call does nothing, so the gauge keeps showing the wrong level. Asking for a percent should always leave that percent on screen.

SetValueByPercent ignores values outside 0 to 100 and only calls SetValue when valuePercent differs from previousPercent. That check assumes previousPercent always matches what the gauge displays. It stops being true once currentValue is changed some other way, probably by a direct SetValue call elsewhere. A later request for the old percent is then wrongly skipped. I could reset previousPercent wherever SetValue runs, but that ties every caller to this cache. It is simpler to also rebuild when currentValue does not equal valuePercent / 100f, so the skip happens only when the gauge already shows that percent.

The float comparison is exact. That holds only if SetValue stores the value unchanged, so I still need to check that it does not clamp or rescale. Otherwise an unneeded rebuild is harmless, just wasted work. The doc comment should describe the new rule. A test should set 40 percent, call SetValue with another value, set 40 percent again and expect the mesh to rebuild. Repeating 40 percent with nothing in between should still skip it.